When a message box whose type is one-button is shown with a cancel callback, the cancel button appears but tapping it does nothing, so the cancel callback never runs. Closing a message before any box has been created also crashes. Cancel should work whenever a cancel callback is given, and closing with no box should be a harmless no-op.

At initialisation, `m_btnCancel` gets `scriptWithMethodToInvoke` and its method only when `m_type != EType.ONE_BUTTON`. The show path that takes a cancel callback switches `m_type` to `TWO_BUTTONS` and activates the cancel button, but it never wires it. So a box that was set up as one-button shows a dead button. I could drop the type check at init, but that would wire a button the one-button layout never uses. It is clearer to wire the button in the show path, at the point where it is made active. Setting the same target and `"onCancel"` again on a box that was already two-button is harmless. I also update the init comment so it says the wiring can happen in either place.

`CloseMessage` dereferences `m_uimsgStaticCall` without a check and throws if nothing has been shown yet. An early return when it is null fits, because there is nothing to dismiss or cancel. The test should call `CloseMessage` before any box exists. It should then force the prefab's `m_type` to `ONE_BUTTON`, show a message with a cancel callback, tap BtnCancel, and assert that the callback ran.